A file dialog type-list entry can hold only one extension today. That means a single filter cannot offer several related file types together, such as two formats of the same kind of file. Entries should be able to carry several extensions while existing one-extension entries keep working unchanged.

Today FileFilter stores one Extension string. Pattern turns it into "*.ext", or "*.*" when the extension is "*", and ToString builds the dialog's "Description (*.ext)|*.ext" form from that. A dialog filter line accepts several patterns separated by semicolons. Because the class keeps only one extension, though, a caller has to add a separate entry for each format.

I'll add a constructor that takes an array of extensions and store a copy of it, so that a caller who changes its own array afterwards cannot alter the filter. The existing single-string constructor will chain to it. I'll keep Extension as the first element, because callers that read it to pick a default extension probably still need one value. Pattern joins the mapped patterns with ";", and "*" still maps to "*.*". An empty array would make Extension throw, so that edge needs a thought. Tests should pin down three things: the single-extension pattern is unchanged, a two-extension filter gives "*.a;*.b", and "*" inside the list still becomes "*.*".